In the shape updater that sets a check button from the image-effect brightness/contrast values, the two local variables are named for a threshold and a luminance level and carry Chinese comments saying so. They actually hold brightness and contrast. The misleading names make the 0.7 / -0.5 match hard to read and easy to get wrong. The code should read as what it compares, with no change in behaviour.

The method reads the brightness sub-effect set and pulls two floats into fThreshold and fLumLevel. The first comes from HCL_PID_ImageEffect_Brightness_Brightness and the second from HCL_PID_ImageEffect_Brightness_Contrast. It then ticks the check button when the first is within 0.0001 of 0.7 and the second is within 0.001 of -0.5. The English comment above that test already speaks of brightness and contrast, so the variable names and their Chinese labels (threshold, actual value) contradict both the IDs they are read from and the comment. I rename the locals to fBrightness and fContrast. Once the names say what they hold, the leftover labels add nothing, so I drop them too.

I keep this strictly a rename. The declarations and zero initialisation stay, and so do the tolerances and both the 0.7 and -0.5 targets, even though the two tolerances differ. The Dispose path stays as it is. The sibling updaters get similar naming cleanups, for example the duotone button variable and the hatch alpha percent temporaries. Nothing outside this method refers to these locals. A test should still pin that brightness 0.7 with contrast -0.5 ticks the box, and that 0.69 brightness leaves it unticked.